When the current user holds none of the roles in the authorisers list, computing their highest authoriser priority throws, because Max has no elements to work on. This user should simply be treated as having no authority level, and not as a crash.

Right now maxPriorityOfCurrentUser is computed by filtering authorisersList to the entries whose RoleIdentifier is in userRoles and then calling Max on Priority. LINQ's Max over a non-nullable int sequence throws InvalidOperationException when the sequence is empty. So any user with no matching authoriser role makes this code blow up, when it should just yield a low priority. I'll project to Priority, apply DefaultIfEmpty(0), and then take Max. That gives 0 for the no-match case and leaves the result unchanged whenever at least one role matches.

I chose 0 because maxPriority also starts at 0 here and the nearby comment uses 0 as the "level unchanged" value. I'm not using the nullable Max overload, since that would force null handling further down. One edge to keep in mind: if real priorities can be negative, a default of 0 might differ from Max over the actual matches, but that only applies to the empty case, so it's fine. A test should cover a user with no matching roles and expect no exception and a zero level. It should also confirm the normal maximum when several roles match.